The check for a large load eccentricity is one-sided. A foundation whose resultant eccentricity along L is negative never gets the large or very-large eccentricity flag, however far off-centre the load sits. The same offset in the positive direction is flagged. The B direction already behaves symmetrically, so results depend on sign along L only. Flagging should depend on the size of the eccentricity, not its sign, for every foundation shape. Otherwise unsafe cases with negative eccentricity along L are silently reported as acceptable.

Right now IsBaseReaction and IsVeryBaseReaction are first set for every shape by dividing LoadEccentricity.eTx by L and comparing the ratio against 1/3 and 0.8. The rectangular connection block then ORs in more flags. It compares the eTx ratio against 1/3 and 0.5, and it compares Math.Abs(eTy)/B against 1/3 and 0.5. So eTy is treated by magnitude, but eTx is signed everywhere. A negative eTx always gives a negative ratio, which can never exceed a positive threshold. That is the whole bug: it is a sign asymmetry along L, not a threshold problem.

The fix is to wrap eTx in Math.Abs at every one of these comparisons, in both the general assignment and the rectangular block, to match how eTy is already handled. One option would be to normalise eTx to a magnitude once, right where it is computed. I don't want to do that, because eTx is probably used elsewhere with its sign meaningful, for example to decide which edge is loaded or to build effective dimensions. Taking the absolute value only at the comparison leaves every other consumer alone. The thresholds stay as they are: 1/3 and 0.8 in the general test, 1/3 and 0.5 in the rectangular block. The comment's example also still holds. L = 3 with eTx = ±1.2 gives 0.4, above 1/3 but not above 0.8. I'll check whether the circular branch compares eTx or eTy with a sign, and fix it the same way if so.

Tests should mirror each existing case with a negated eTx. Taking L = 3, eTx = -1.2 should set IsBaseReaction and leave IsVeryBaseReaction clear under the general 0.8 threshold. A rectangular case with a ratio between 0.5 and 0.8 should set IsVeryBaseReaction for both signs. eTx = 0, and a ratio exactly at a threshold, should stay unflagged, because the comparisons are strict.